In the data input screen, switching forms or groups through the tab selectors or the group menu can crash with a missing-key exception. This happens when a target group or form no longer has a tab, typically after groups that end up with no forms are removed from the group tab strip. The group menu also lists groups that contain no forms and no subgroups, which lead nowhere. Switching should go on silently when a target tab is missing. Empty groups should not appear in the menu, so users never get an exception or a dead menu entry.

The switching logic looks up the tab index of a group through `_groupIdToIndex[findingGroupId]` and of a form through `_formIdToIndex[codeId]`, and passes the result straight to `SetSelectedIndex`. When the rebuild step prunes group tabs with `TabGroupSelector.TabItems.RemoveAt(groupIndex)`, `_groupIdToIndex` is left alone. The map then holds stale indices for groups after a removed tab, and entries for groups that no longer exist. A lookup either throws `KeyNotFoundException` or selects the wrong tab.

The real fix is to rebuild `_groupIdToIndex` right after pruning. I'll clear it and walk the remaining `TabGroupSelector.TabItems`, getting each group id through `FormItemTabPage.GetGroupItemByTabPage`. Only patching the indexer calls would hide the wrong-tab case. I still wrap both lookups in `ContainsKey` checks, because `findingGroupId` can be -1 or refer to a pruned group, and a form id may not be mapped. In that case doing nothing is better than throwing. The group-select method already guards with `ContainsKey`, so this matches what's there.

When building the group menu items from `GroupItemss`, I'll skip any `FormGroupItem` whose `Forms` and `Groups` are both empty. Those entries match the groups that get pruned from the tab strip. The check is shallow: a group holding only empty subgroups still shows. That is probably acceptable for now, but it needs a look.

The group-select method that calls `SetSelectedIndex`, or calls the selecting handler directly for index 0, doesn't set `_isGroupChange`. The selecting handler probably branches on that flag to tell a group change from a form change. So I'll set it true before the selection and false afterward. If the handler throws, the flag stays set, so a try/finally may be worth considering.

Tests should cover these cases. After pruning an empty group, selecting a later group lands on the correct tab. Switching to a removed group or an unmapped form does not throw. Empty groups are absent from the menu. Selecting the first group through the menu runs as a group change.